When running under Mono, the main menu of the MDI parent does not follow action state while a child window is maximized. Items from the child's menu show stale text, enabled, visible or checked state and stale shortcuts, because they are merged in once. The tab entries in the View menu are also missing. Merged menus should show current action state when opened, and the View menu should list the tabs, just as on .NET.

Right now the action list wires each MenuItem target to its action's PerformExecute, and the action's UpdateTargets pushes text, enabled, visible, checked and shortcut onto the MenuItem targets it knows about. Under Mono, an MDI parent with a maximized child builds its main menu from copies of the child's items, and it does this only once. Those copies are not action targets, so they never see any later state change. The editor windows also fill the View menu in OnLoad, which probably runs after the parent has already maximized the child and merged its menu. So the tab entries never reach the merged copy.

I'll keep a map from each bound MenuItem to its action. For every parent menu of a target, I'll hook Popup once, tracking the hooked menus so a handler is never attached twice. When a menu opens, I match each of its items against bound items that have the same text and whose parent menu has the same text, and I apply that action's state. Matching by text is imperfect, but a copy carries no link back to its original. Refreshing on popup is cheap and covers every state change at once, rather than chasing each copy on every update. One catch: an action that changes its own text would break the match. A copy should be refreshed only from a different bound item, and a bound item is not refreshed from itself because its action keeps it current.

To share the per-item update, I'll pull it out of UpdateTargets. I'll move the View menu population into the constructor of both windows, so it runs before the merge. A test should check that a copied item opened in a merged menu picks up a disabled or checked action.